The title bar code behind and several view models use throwaway local and field names such as `temp`, `sd`, `ea`, `ee`, `ti`, `v`, `p`, `li` and `a`. They say nothing about what they hold, which makes handlers for windows, timers and advert checks hard to read and review. Give them descriptive names, with behaviour left exactly as it is.

In the title control, the lottery data window's Closing handler takes `sd` and `ea`. It hides the sender and sets Cancel so the window can be shown again. The handlers for the lottery test and system settings dialogs each create a `Window temp`, set its Owner to the main window and call ShowDialog. The names carry no meaning. I am renaming the handler parameters to the common `s`/`args` pair. The dialog locals become `lotteryTestWin` and `systemSetWin` so each line says which window it touches. The logic, the Hide-and-cancel trick, ownership and modality all stay the same.

The same cleanup is needed in other files. In a view model, the extension window `ee` becomes `extensionWin`. In the advert checker, the timer field `ti` becomes `_timer`, and the locals become `appVersion`, `parameters`, `serverAdvers` and `changedAdver`. Every use in those scopes has to be renamed together. The timer field in particular must still be assigned and kept alive. This is a pure rename, so the only check is that the project still builds. Reopening the lottery data window after closing it, and opening each modal dialog, should behave as before.